The news ("Partage") tests break now that a fresh account gets a "new quest" box right after it reaches the game. For both the other player in the lobby fixture and the test's own client, the box sits on top and blocks the clicks on "Joueur" and "Partage", so the news panel never opens. The tests should get past the box and reach the news panel again.

Today the NewsLobby fixture logs the other player in and waits only for "[lobby] Game" in its log. Then it clicks "Joueur" and "Partage" and waits for the PartagePanel line. Open() in PartageTests acts "click Joueur" and "click Partage" and steps until PartagePanel shows. A newly created login now probably gets a quest box (EndQuestBoxPanel, titled "Nouvelle quête") on top of the lobby, so those menu clicks never reach their target.

I could try to close the box in some generic way. The simplest sure fix is to wait for the box and press its OK. For the other player, I'll extend the wait so the log must contain both "[lobby] Game" and "Nouvelle quête", then send "click OK" ahead of the menu clicks. For our own client, Open() will step until EndQuestBoxPanel shows, act "click OK", then step until it is gone before touching the menu. That way no click races a box that has not appeared yet or is still closing. Open() now expects the box on every call, so if it is called more than once per client, that needs a look. Tests should show the news panel opening after the box is dismissed.